Setting up the NI interface list leaves resources behind and can mislead the user. The registry key read for the install path is never released, the communication manager process handle is never released, and an NI session stays open if anything throws while interfaces are enumerated. The process is also started with its error output captured but never read. Two information dialogs show each other's message, so "not installed" and "driver not started" appear in the wrong cases. Please fix the leaks, show the right message in each case, and make a failed setup count as not initialized.

The method that reads the NI install path opens a registry key, reads the value into strFilePath and returns, but it never closes niKey. SetInterfaceConfiguration has several more problems of the same kind. When it cannot reach the driver it starts the communication manager through a ProcessStartInfo with RedirectStandardError set to true. It never reads that stream and never closes the Process object. iSession is declared without a value. nifClose is only reached on the normal path, so an exception after the session opens skips it and leaves the session open.

Fixing the key is simple: I close niKey inside the block where it was opened, after the value is read. For the process, redirecting standard error is pointless because nothing reads it. It is probably harmful too, because a child process that writes enough to an unread pipe can block. So I set RedirectStandardError to false. I call Close on the Process right after Start. That releases only our handle and leaves the communication manager running, which is what I want, since the code afterwards only waits and retries the connection and never reads the child's state. I choose Close over wrapping the process in a using block because Close says plainly that the process itself is left alone.

For the session I initialise iSession to 0 and treat 0 as "no session opened". The normal path then calls nifClose only when iSession is not 0, and the catch does the same. I prefer that over a finally block because the catch already handles the failure separately, with its own message and a single fallback offline entry. Putting the close at the start of the catch keeps the cleanup next to that handling. The same guard covers a failure that happens before the session is assigned. In the catch I also set _bIsNIInterfaceInitialized to false, so a failed enumeration is not later treated as a working interface.

The two messages look swapped. The inner else belongs to the branch that would otherwise launch the communication manager from _cstrNIPath, so it is probably the case where no usable install path is found, and that should show _cstrLabelNINotInstalled. The outer else should then show _cstrLabelNIDriverNotStarted. I am inferring the meaning of both branches from how they are built, so I still need to check the conditions that guard them before I swap the labels.

To test this I would check that the install-path method releases its registry key. I would make enumeration throw after a session opens and confirm nifClose runs once and _bIsNIInterfaceInitialized ends up false. I would confirm nifClose is not called when no session was ever opened. I would also check that each of the two not-available cases shows its own label, and that the communication manager keeps running after its handle is closed.